On the after-export options tab, the keep-message-attributes, print and open-destination-folder checkboxes are greyed out for the wrong export format, an unclear value named PROFILEEVSF2SYSTEM. They should be disabled only when exporting to Calendar, which matches how the other profile tab treats the same three options. Calendar exports should not offer these options, and every other format should keep them. The print checkbox is also named as an "all messages" option, but it actually controls per-message printing, which confuses anyone reading the code.

Right now UpdateUI sets Enabled on _chk_keep_msg_attributes, _chk_all_print and _chk_open_dst_folder from a single comparison, format != ExportFormat.PROFILEEVSF2SYSTEM. The comment above it repeats that format name. The ProfileTabs counterpart, UpdateForFormat, disables chkKeepMsgAttributes, chkEachPrint and chkOpenDestinationFolder when the format is ExportFormat.Calendar. This tab should follow that rule, so I will switch the comparison and the comment to Calendar. The comment says the checked values stay unchanged, and I will keep it that way by toggling only Enabled. I will not clear the boxes, because a user who switches back to another format should find their settings intact. AfterExportLoad and the save method still read and write these values no matter which format is selected.

The second problem is the name. _chk_all_print is loaded from _prof.IsOnAfterExportEachPrint and saved back to that same property, so it is a per-message option with a misleading "all" name. I will rename it to _chk_each_print, which pairs it with _chk_each_ask_before_remove. The designer file has to follow: the field declaration, the new CheckEdit, the BeginInit/EndInit calls and the layout and handler wiring. Any event handler in this class that uses the old name also needs a look, and so does any other use of PROFILEEVSF2SYSTEM. A test should check three things. UpdateUI(Calendar) disables all three boxes. Any other format enables them. Their Checked state survives a switch to Calendar and back. A save-then-load round trip should also keep IsOnAfterExportEachPrint.